The gradient setup that reads the four colour stops (line1 to line4) and fills the scale between them is hard to follow because its locals carry meaningless names: temp2, tempid, identifier, i2 and i4. A reader has to work out that one of them loops over the fields of a stop, one over the stops and one over the colour channels, and that tempid is just a copy of index. I want the names to say what each value is, so this parsing and interpolation code can be reviewed and changed with confidence. The behaviour, including the resulting scale, must stay exactly the same.

Right now the code walks index from 0 to 3 and copies it into tempid for no reason. It then switches on tempid to pick one of line1 to line4 into a string called identifier, splits it on ';' and parses four bytes into colors[index, temp2]. The first three bytes are red, green and blue, and the fourth is the scale index where the stop is written. A second loop, with counter i2 over the first three stops, takes lowId and highId from adjacent stops. When they differ it uses i4 to go over the three channels, computes a float step per index and pushes truncated bytes onto the rs, gs and bs stacks. None of these names tells a reader what is being counted.

I'll rename the values for what they hold. temp2 becomes field, identifier becomes line, i2 becomes stop, and i4 becomes channel, including the switch that picks the stack. I'll drop tempid and switch on index directly, since it is only a copy. I'm tempted to replace the switch over line1 to line4 with an array lookup. I'm leaving the switch alone because that is a structural change with its own risk, and this pass should be names only. The default branch still maps index 0 to line1. Before settling on line, I need to check that nothing else in the enclosing scope already has that name.

Because nothing but names changes, the edge cases stay as they are. Adjacent stops with equal ids still skip both the fill and the end padding. Each stop is still written at its own index. The byte cast still truncates, so falling ramps still round down. byte.Parse on malformed input fails just as before. The field counter stays a byte and the stop counter an int, so the loop bounds behave the same. Related files get the same kind of clean-up: idsAreNewWayString, argb, path and entriesRead. No public signature changes, apart from a constructor parameter name that callers probably pass by position.

A test should build the scale from a fixed set of four stop lines and compare the whole scales array against the current output. It should include a ramp like the commented example, red going from 0 at index 0 to 100 at index 4, which gives 25, 50 and 75 in between. It should also include a falling ramp to lock in truncation and a pair of stops that share the same index.